The report view model's territory filters are hard to read and trust. Three of them depend on lookups with unclear names (tlo, tlh, tll), and their comments describe them only by those names. Nobody can tell that they mean service group, date assigned and date last completed. Week checks also test a print-generation flag instead of whether the user picked the week, so the report can be judged valid or invalid against the wrong choice. The preview, save, email and print commands should run the report actions. The filters and checks should say plainly what they test.

Today the validity check gates preview, save, email and print partly on weeks. A report that needs weeks is invalid unless some week has GenerateOnPrintReport true. The two-week, two-column field service template is invalid unless exactly four weeks have that flag. The week the user ticks in the list is probably tracked by IsSelected, not by the print-generation flag. If so, the buttons enable or disable against something the user never chose. I will switch both the "any week" test and the "exactly four" count to IsSelected, so the check matches the comment about four weeks being marked.

The territory filters are the bigger readability problem. Filter index 4 compares appContext.tlo(a.ID) with SelectedTerritoryDataID. Index 7 uses tlh(a.ID, true) as a start date for the overdue window. Index 8 combines tlh and tll. The names say nothing, and the comments only repeat them ("value from tlh"). I will call descriptive lookups instead: GetTerritoryAssignedFieldServiceGroupID for index 4, GetTerritoryDateAssigned for the date in 7 and 8, and GetTerritoryDateLastCompleted for the second date in 8. The comments then say what is meant: a territory that is not assigned is never overdue, and index 8 passes only when neither the assigned date nor the last completed date falls in the last six months. Other files are moving toward the same vocabulary, using GetTerritoryDateAssigned and GetTerritoryAssignedPersonID. I want these filters to read the same way rather than keep their own private names.

I could add small wrapper predicates in this class, like the other file's MatchesTerritoryDataId, instead of calling the renamed accessors directly. That would still leave tlo, tlh and tll as the underlying names. Renaming at the source is what makes every call site readable. The boolean argument true passed with the assigned date stays as it is; I am not changing its meaning.

The edge cases need to stay exactly as they are. Index 7 still requires the assigned date to have a value, and still compares DateTime.Now with that date plus TerritoriesOverduePeriod months using a strict greater-than. Index 8 still treats a missing date as qualifying, and still uses AddMonths(6) with a strict less-than on both dates. SelectedTerritoryDataID of -1 and category ID -1 still mean "all" in index 4. The category test on every branch is unchanged.

The command wiring changes too. Preview, Save, Email and Print bind to PreviewReport, SaveReport, EmailReport and PrintReport instead of the Async-suffixed handlers. The can-execute conditions stay the same: Save depends on IsReportValid alone, and the other three also exclude both S21 card types. Those handler methods, and the renamed appContext accessors, must exist with compatible signatures. Email needs a RecipientGroups? parameter. That still needs a look where they are defined, along with any other callers of tlo, tlh, tll and GenerateOnPrintReport.

A test should cover several cases. Four weeks with IsSelected make the two-week, two-column template valid, and three do not, whatever GenerateOnPrintReport says. Index 7 excludes an unassigned territory and includes one assigned longer ago than the overdue period. Index 8 includes a territory with neither date and excludes one completed within six months. Index 4 with -1 returns every territory in the category.